The obstacle difficulty level does not rise smoothly with distance. Between 1500 and 8000 metres it jumps at the band boundaries, for example from 40 straight to 50 just past 4000. Each band should climb evenly from its start value to its end value, so difficulty ramps predictably.

In the distance bands of Road, BarrierLv comes from Mathf.Lerp, but the interpolation factor is the distance divided by the band's upper bound rather than the position within the band. For the 1500–4000 band, t is distance / 4000, so the band starts at t = 0.375 and the level is already about 33 instead of 30. For the 4000–8000 band, t is distance / 8000, so it starts at 0.5 and the level jumps from 40 to 50 at the boundary. The ramp therefore never reaches the band's start value, and the curve has steps where it should be continuous.

I'll normalise t per band: subtract the band's lower bound and divide by the band's width, 2500 and 4000. Then each band runs exactly from its low value to its high value. The first band already uses distance / 1500, which is correct if it starts at 0. The random 70–90 branch past 8000 stays as it is. The barrier-chance theory test should pin the new midpoints: 36 at 3000 and 50 at 6000, and 30 at 1500 unchanged. Because the value is truncated by the int cast, float rounding at exact values is worth a check.